The job tests need to match how the game really behaves. Today the machine-event raffle test on Classic7s spins up to level 3 before it opens the event, and it only checks that the info dialog appears. In fact the event is open from level 1, and its dialog should offer the highest bet plus the lowest qualifying bet, which is 500. The test should confirm that offer. The tournament test also stops at the prize pool and never checks the window's more-info screen. That screen opens from the window's button, and a tap on the modal background should close it.

Right now MachineEventRafflePaysOnceForTheTicketsOfItsRound enters Classic7s and waits for MachineEventTop. It then calls SpinToLevel(3), because the test assumed the event's bets only open at level 3. For each of BetButton2 and BetButton1 it clicks the event and waits until a MachineEventInfoDialog is active. It never looks at what the dialog offers. The raffle is meant to be available from level 1, so the level-up is wasted work and may hide a level gate that should not exist. I'm dropping SpinToLevel(3) so the test starts at level 1. I'm also replacing the bare wait with a check on the next MachineEventInfoDialog: its Bet2Text should read "500", the lowest qualifying bet. The comment changes to match: the dialog offers the highest bet and the 500 bet, and the second round runs at the highest bet. The rest of the loop stays as it is, so ticket counting and the payout of 2 times the round's average bet are still checked.

The tournament test ends once the prize pool text equals the spin's bet. I'm extending it to cover the more-info screen. Clicking CloseButton should leave WindowScreen.Open true, and clicking ModalBG should set it false. For the host's click to reach ModalBG, that object needs a tk2dUIItem as well as its tk2dSprite. So the scene builder's Needs table has to accept several components per field, separated by spaces, and the builder has to add each one. That builder change is part of the same work.

The edge cases concern the dialog's text and the screen's state. Bet2Text has to hold the exact string "500", with no extra formatting. The screen must actually be open before the ModalBG tap, or the second assertion would prove nothing. The tests should pin down three things: the raffle works without any level-up, the info dialog offers 500, and a tap on the modal background closes the tournament window's screen.